When a register adds a new product and records its opening stock, another register that pulls both in one cloud sync should get the product and its stock move linked together. That case, where the product is brand new on the receiving register, needs test coverage.

On the pull side, `StoreCloudSyncService` adds each incoming `InventoryAdjustment` with `ProductId = product.Id`. If the product was itself created earlier in the same pull and not yet saved, its `Id` is probably still the default. The adjustment would then point at nothing, or fail on save, rather than attach to the new product. I plan to set the `Product` navigation instead, so the context links the two when it saves. Resolving the product by `SyncId` and saving before each adjustment would also work, but it costs extra round trips, and the navigation property already expresses the link.

The current cloud test only has register A add "Top Coat" before both registers sync. That never puts a new product and its stock move in the same snapshot. I'll record a Receive adjustment of 3 against the new product on A, carrying both its `Id` and `SyncId`, before the sync calls. The test should then confirm that B ends up with the product and with that adjustment tied to it, probably by checking B's inventory history or quantity for the product.